When uploading a saved audit fails at any step, the app sends the user back to the login page. That includes a bad signature upload, a failed result or action post, an existing-action error, a rejected process call, or any unexpected exception. The user loses their place and has to sign in again, even though nothing is wrong with their session. Instead, a failed upload should return them to the audit summary. Any alert that is shown today should still appear first. The audit should stay unsent so it can be retried from the summary.

UploadProcess walks every saved audit at status "I" for NavParams.AuditNpk. For each one it posts the audit, then the two signatures and pre/post checks, then results with their level-2 and level-3 actions, then pending existing actions, and finally asks the server to process the audit. Every failure path ends in NavToLoginPage, followed by a return everywhere except the outer catch, which is already the end of the method. That covers a non-positive audit or result key, a signature reply other than "Success", an exception around pre/post or actions, a non-positive action post, an existing-action exception, a reply other than "\"OK\"" from PostFor_ProcessAudit, and the outer catch. None of these failures has anything to do with authentication. Login is simply the wrong destination, and it throws away the user's context.

The fix is to send every one of those branches to the summary through NavToSummaryPageOffline, keeping the alerts and the early returns exactly as they are. I still need to confirm that this navigation already behaves correctly when called from this page mid-upload, because the async void method has no caller waiting on it. I considered telling auth failures apart from other failures and sending only the auth ones to login. The service calls only return ints or strings, though, so there is nothing to base that split on. One destination for all failure paths keeps the behaviour predictable.

The retry story does not change. Status "S" is saved only as the last step, and existing actions are set to status 3 only after the process call succeeds. So any failure still leaves the audit at "I" and the existing actions below 3, and the "I" query at the top picks them up again. Whatever was already posted for that audit stays on the server and will be posted again on retry. That duplication is an existing concern I am not addressing here. When the whole list is empty, nothing runs, ClearSurveyLevels included. On an early return inside the loop, later audits in the batch are not attempted, which is the same as today.

While I am in here, several comments point at fixed line numbers such as "line 486", "line 39" and "line 424", and those no longer match anything. I will rewrite them as relative references: "the else branch below", "the 'I' query at the top", "the existing-action query above". The comments that describe the login redirect also need to say summary. I will rename the flags too. ableToPost and ableToPostExisting are set to 1 exactly when posting failed, so they read backwards, and postFailed and existingPostFailed say what they mean. The loop variable OnjForExActions is a typo. I am renaming it to objForExAction here and in the other places that use the same existing-action loop, so searches find all of them together.

The renames are purely local. The actionError and existingActionError null-reads still depend on the flag being set only in the catch, and that stays true after the rename.

A test should drive each failure branch and assert three things: the app lands on the summary rather than login, any alert text is unchanged, and the audit's Status is still "I". Useful branches to cover are a non-positive PostFor_SavedAudits result, a signature reply other than "Success", a thrown pre/post exception, a non-positive PostFor_SavedActions result, and a PostFor_ProcessAudit reply other than "\"OK\"". It should also check that existing actions keep a status below 3 after a failure, and that the success path still marks the audit "S" and clears survey levels.